The method in SkillInfoData that gathers a role's skills by group type keeps the chosen group's skill IDs in a local with a generic name, `list2`. That makes the loop and the error log harder to follow. Give the local a name that says what it holds. Behaviour must not change: the same group is picked for each type, with the same result list and the same log output.

For type 1, 2 or 3, the method picks `SkillGroup1`, `SkillGroup2` or `SkillGroup3` from the role's skill library. For any other type it logs an error. If the chosen group is null, it returns an empty list. Otherwise it looks up each ID with `SkillInfoData.GetSkillInfo` and logs "skill is null :" with the ID when the lookup fails. The comment below says a missing skill still adds a null entry, so the result has one slot per configured ID. The only trouble is `list2`, which tells a reader nothing next to `list`, the result. I'll rename it to `skillIds`, since it is a `List<long>` of skill IDs.

This is a pure rename. I'll change every use: the declaration, the three branch assignments, the null check, the loop bound, the lookup and the log argument. Nothing else moves, including the null-slot behaviour. The same kind of naming cleanup is going into other config and manager classes. No new test is needed. Existing coverage, if there is any, should still show that each type returns its group's entries in order, with nulls kept for missing skills.